In the census copy screen, changing the source version or census type leaves stale choices behind. The year combo stays enabled with years from the previous type, and the Copy button and new-value text can reflect an earlier year. Copy should only be possible after a fresh, consistent selection.

When the "from" version changes, the handler resets cmbCensusTypeFrom to no selection, enables it and disables btnCopy. It leaves cmbCensusYearFrom enabled, though, and that combo still lists the years of the old type. When the type changes, the handler rebinds cmbCensusYearFrom to the new type's years, clears its selection and enables it. It does not touch txbNewValueTo or btnCopy. So a year picked under the old type can leave Copy enabled, and the text box can still hold a value derived from that year.

I'll disable cmbCensusYearFrom in the version handler so it waits for a type. In the type handler I'll clear txbNewValueTo and disable btnCopy, so the year selection is what enables Copy again. The year handler probably already does that, but I still need to check.

Tests should cover two things. After a version change, the year combo is disabled. After a type change, Copy is disabled and the text box is empty until a year is chosen.